In LB_ObjectSelector, the field holding a waypoint's index is named `wp_vector3`, but it is an int taken from the Waypoint component's `myNum`, not a Vector3. The name misleads anyone reading the waypoint-move code. Rename it to say what it holds, with no change in behaviour.

The selector keeps a private int field, `wp_vector3`, and uses it in one place. When the selected item's name contains "WayPoint", it reads the Waypoint component's `myNum` into that field. It then writes the item's position to `GameLogic.wayPoints[wp_vector3-1]` and redraws with `killWP` and `drawWP`. The name suggests a position vector, yet the value is a 1-based waypoint number that gets turned into an array index. Renaming it to `wpNum` makes the `-1` offset read naturally and matches `myNum`.

This is a rename only, so the field's type, the read from `myNum` and the indexing all stay the same. Both uses in the file have to change together. I should still search the project for any other reference to `wp_vector3`, though as a private field it probably has none. There is no new behaviour to test. A quick check that moving a waypoint still updates the matching `wayPoints` entry and redraws is enough.